The attack buff manager keeps a private list of icons that are finishing their out animation before going back to the pool. That list is named as if it held shield icons, and "shield" is also misspelled in the name. Anyone reading the attack buff code is misled into thinking it deals with shields, or that it was copied and never adapted. Please rename the list so its name matches what it actually holds: ending reinforce-attack icons. Nothing else about how icons expire, animate out or get cleared should change.

Today `EndShirldIconList` holds `DRReinforceAttackIconCtrl` entries whose buff has ended but whose out animation may still be running. Every `LateUpdate`, when the list is non-empty, it walks the entries. Any entry whose `EndCheck()` returns true gets its `ReinforceAttack` despawned and is removed with `RemoveAt(i--)`, so the next item is not skipped. Entries arrive from three places. Two are removal paths, one keyed by `arrayIndex` and one by `index`, which call `Destroy()` on the icon before adding it. The third is the timer path, where `SubTime(subTime)` reports the time has run out. There is also a full cleanup. It despawns every pending entry, nulls it out, and then calls `Clear()`, so `LateUpdate` never despawns an entry twice.

The trouble is only the name. "Shirld" is a misspelling of shield, and this class manages attack-up icons, not shields. The name was probably carried over from a shield manager with the same structure. Some of the Japanese comments nearby also still speak of shields. The identifier is what readers search for and reason about, so it is the part that misleads most. I want a name that spells out what the list contains. Pairing `End` with `ReinforceAttackIcon` matches the existing `PlayerReinforceAttackIcon` array.

I considered fixing only the spelling to "Shield". That would still describe the wrong concept, so it solves half the problem. I also considered leaving the field and adding a better-named accessor, but that is indirection for no gain. The field is private, and every use of it is inside this class. A straight rename of the declaration and every reference is the smallest honest fix. I am keeping this change to the identifier. Rewording the shield-flavoured comments is worth doing, but as its own cleanup so this one stays a pure rename.

One risk is Unity serialization. The field is private, with no serialization attribute on its declaration. It is also rebuilt in code through its initializer rather than configured in the inspector. So renaming it should not orphan any saved scene or prefab data. I should still confirm that nothing reaches the field by name through reflection or string lookups in the project. Private access makes that unlikely, but it is worth a search.

Every reference has to move together, or the class will not compile. That means the declaration, the `Count` check and loop in `LateUpdate`, the indexer, `Despawn` and `RemoveAt` calls there, the three `Add` sites, and the cleanup loop plus the final `Clear()`. None of the logic changes. The `i--` after `RemoveAt`, the null assignment before `Clear`, and the `EndCheck` gate all stay as they are.

For verification, the behaviour should be exactly what it was. A test or manual check should cover a buff expiring through `SubTime`. It should also cover an icon removed through each of the index-based paths. In both cases the icon should finish its out animation and only then have its `ReinforceAttack` despawned. Triggering the full cleanup while icons are still mid-animation should despawn each of them once, leave the list empty, and cause no second despawn on the next `LateUpdate`.